Printing the comparison result report fails when a row's amount is missing. If the base amount, or the amount for any comparison property slot that is in use, comes back as null, the print stops with an exception instead of producing the report. A blank amount in the data is a normal case and should not break printing. The report should still print. A missing amount should count as zero toward the per-section and overall totals of each comparison property. The existing handling of the difference column and of cleared slots should stay as it is.

For each result row, the report code checks the five comparison property slots, BukenName1 through BukenName5. For every slot that is not null, it calls writeHikakuBuken with the amount and difference column indexes for that slot, the base amount ret.SUM_KG_0.Value, and the slot's nullable amount ret.SUM_KG_n. It then adds ret.SUM_KG_n.Value to both hikakuNTotal and hikakuNAllTotal. After all five slots it calls addOutputRow. The comment above these blocks says a cleared slot leaves its columns empty, so the name checks are deliberate and stay.

The failure comes from the .Value accessors. These fields are nullable, as the .Value calls show. Reading .Value on a null throws InvalidOperationException. A null base amount, or a null amount in any active slot, aborts the whole print. Nothing before these blocks guarantees the values are present, so blank amounts coming from the data are enough to trigger it.

The fix I want is GetValueOrDefault() in place of .Value at every site: the base amount passed to writeHikakuBuken and both accumulations per slot. A null then counts as zero, which is what a sum should do with a missing figure. The slot amount passed into writeHikakuBuken stays nullable. That method already takes a nullable value, so it probably makes its own choice about showing a blank versus a number, and I leave that alone. Other options the code suggests are a null guard around each block or skipping the row when SUM_KG_0 is null. A guard would drop the whole slot, including its printed cell, because of one missing number. Skipping the row would lose data the user expects to see. Using the default value keeps the row and keeps the totals consistent.

Edge cases to keep in mind. When SUM_KG_0 is null, the difference shown for each slot is now computed against zero, assuming writeHikakuBuken subtracts. The difference then equals the slot amount. That is a visible side effect, and I will check inside writeHikakuBuken that it behaves sensibly, or whether it should show a blank there instead. When a slot amount is null, its total does not change, which is correct. The type of SUM_KG_n and of the total fields matters. GetValueOrDefault returns the underlying type's default, so if these are decimal or long the zero is exact and nothing else changes.

Nothing else has to change in this method. The totals are accumulated the same way, and addOutputRow runs as before. I will still search the file for other .Value reads on these SUM_KG fields, for example in section subtotal or grand total rows, since the same crash would appear there.

A test should build a result row with SUM_KG_0 null and one active slot amount null, with the other slots filled. It should assert that printing finishes without an exception, that the per-section and all totals equal the sum of the non-null amounts, and that a slot whose BukenName is null still leaves its columns empty and its totals untouched. A second case with all values present should show the totals exactly as before.